The quest diary dialog's code is hard to maintain. Many comments and region titles are in Italian while the rest of the codebase is English. Several local names describe something other than what they hold: a vertical position called "yaw", a line counter called "remaining", completed quests called "ghost", a per-group record called "questSlots". One comment points readers to a hard-coded line number that no longer matches. I want the dialog to read clearly in English, with names that match their meaning. Its behaviour must not change at all: the same groups, counters, scrolling and label text as today.

DisplayQuests builds a QuestDiaryGroupData per quest group and then draws a window of at most MaxVisibleLines lines, starting from startLineIndex. The logic works, but reading it is harder than it should be. The region titles and several inline comments are in Italian ("Impostazioni UI", "Riempi lista finale", "Fermati se si è riempito lo schermo"). A few comments call the group header "la rotella", which means "the wheel", so they describe the header as something it is not. The comment on the counter loop says the repeatable quests are still listed at "line 364", and that reference will go stale with any edit above it.

The names cause most of the trouble. ghostCompletedQuests and canSeeGhostQuest suggest some invisible or placeholder concept. In fact the first holds completed, non-repeatable quests that are not active again. The second decides whether a quest is reachable by level, class and prerequisite, and it feeds only the undiscovered count. The draw loop's vertical offset is called yaw. The running count of lines in the groups already passed is called remaining, although it grows as the loop moves on, so it really counts the lines before the current group. gItemCount is the line count of the group: one header, plus the display list when expanded. subSkip is just a copy of skipIntoGroup. groupId holds a group name, not an id, and questSlots is the whole group record.

I am going to rename these to what they are. The completed-quest lists become completedQuests and completedGroupQuests, and the reachability lambda becomes isReachable. In the draw loop, yaw, remaining and gItemCount become nextY, linesBefore and groupLines. groupId becomes groupName, and questSlots becomes groupData. I will drop subSkip and use skipIntoGroup directly. I will translate the Italian comments into English, with the header wording now referring to open or closed groups. The stale line reference becomes "the display list". The label's "{50}" interpolation of a literal turns into plain text, which gives the same string "List: n/50".

I am deliberately not restructuring anything. The line arithmetic has to stay in step with UpdateTotalLinesCount, and the comment about the hash key says three places have to agree. Extracting helpers or merging the counting loops would risk exactly that drift. A pure rename keeps the control flow identical. Every renamed identifier is a local or a lambda inside DisplayQuests, so nothing outside the method needs to follow. The fields of QuestDiaryGroupData keep their names (Group, Hash, ActiveCount, and the rest), and so do the class fields such as startLineIndex and totalLinesCount.

The edge cases are the ones already handled, and I need to preserve them exactly. When skipIntoGroup reaches or passes the display list's count, an expanded group shows only its header. A collapsed group always draws a single line. An expanded group that is not scrolled into takes the first drawN − 1 quests. Removing subSkip must keep the "<" comparison against displayList.Count unchanged. The clamp of startLineIndex to totalLinesCount − MaxVisibleLines also stays as it is.

A test should show that behaviour is unchanged. For a fixed set of current and completed quests, it should check the group order and each group's active, claim, completed and undiscovered counts. It should also check the label text, including the "/50" suffix. For scrolling, it should check how many lines are drawn and which quests appear when startLineIndex falls inside an expanded group, for example two lines past the start of a group. The visible quests should skip exactly that many entries while the header stays visible.